Several slot test files each carry their own private copy of the helpers that read the server's coin replies from the run's error log and check the top bar balance against them. The copies have drifted apart. One file even reads only the last reply under a different helper. These checks should live in one shared place so every slot test asserts the balance the same way.

In this test file, ServerCoin scans run.Err for "/slot/….php <proto> kind N user … coin X" lines and returns the last match. AssertBalanceFromServer compares that value with the number the file's own Number helper pulls out of the screen text after "> screen " + Balance. The other slot test files keep near-identical copies. Theirs return the whole list of coins via ServerCoins with an optional proto filter, and callers take .Last(). So the same logic lives in three places, with two names and one missing feature. I'll move ServerCoins and AssertBalanceFromServer into the shared PlayerRun class as public statics and drop the local copies. That means adding the Linq and Regex usings there.

PlayerRun can't rely on each file's private Number or Balance. So the shared assert has to name the balance path, UI/TopUI(Clone)/Balance, and parse the Value itself. It accepts Text or ImageFont, an optional "$", and commas. It fails with the screen printed when no Value is found. In this file the MF test then takes the last coin from ServerCoins(run, 4) and calls PlayerRun.AssertBalanceFromServer. The surviving tests should still pin down that the shown balance equals the final server coin, and that the spin coin plus the bonus win gives that last coin.